The compression filter and the related helper code declare their namespace with an escaped identifier, `@global.helper` and `@global.helper.Api`. That prefix is unusual and confusing to read. Inside the compression filter, the Accept-Encoding handling uses one-letter locals, `a` and `r`, and reads the request header twice. That makes the negotiation logic hard to follow. I want the namespaces written plainly as `global.helper` and `global.helper.Api`, and the header handling made readable. Which encoding gets chosen, and when compression is skipped, must stay exactly the same.

Inside the try block, the filter reads `RequestMessage.Headers.AcceptEncoding` into `a`. It then reads the same header again and calls `First()` on it to get `r`. `r.Value` seeds `encodingType` and decides whether to compress at all: only gzip or deflate as the first listed value proceeds. After that, `a.Contains` picks between gzip and deflate. The names say nothing about their role, and the second header lookup is redundant.

I'll rename the locals to `acceptEncoding` and `firstEncoding`, and take the first entry from `acceptEncoding` rather than going back to the header. This is meant purely as a readability cleanup. An empty header still makes `First()` throw, and the surrounding try still swallows that, so the response still goes out uncompressed. The order of the checks, the case-insensitive comparisons and the `CompressedContent` call all stay the same. The existing comments about first-value gating and deflate being checked last keep describing the code accurately.

The namespace change touches at least two files, and I'll make it consistently in each. It is probably fine because `global` on its own is not a reserved keyword. I still need to check that every file declaring or referencing `@global.helper` is updated, including using directives and fully qualified names. I also need to confirm the build raises no new diagnostics about `global` as a name. A test should pin the behavior down: a gzip-first header gives gzip, a header listing both gives deflate, a non-gzip/deflate first value leaves the response untouched, and a missing header leaves it uncompressed without error.